The side-menu end-to-end test covers only one thing. It syncs an event that was saved while the server was down. The rest of the menu has no coverage. Nothing checks that tapping the driver's picture in the menu opens a popup with their photo. Nothing checks that cancelling "Limpiar datos" really leaves the data alone. Nothing checks that "Cerrar sesión" returns the driver to the login screen. I want the menu job test to walk through all of these against the running test server, so that regressions in the menu show up.

Today MenuJobTests has one fact. It logs in as drv1 and goes straight on to pick Transportes Norte. It registers an arrival at Tienda Centro for SHP5001, stops the server, syncs from the menu, and checks that the backend got one ARRIVAL event for stop 50012. The menu is used only for sync, and confirmed cleaning already belongs to EventJobTests. The photo, the cancel path of the clean, and log out go untested.

I'll extend the same fact rather than add new ones. Each fact starts its own JobServer and TestPhone and repeats the login, so chaining the steps keeps the run short. I'll rename the fact and reword the summary to say what it now covers. After login I open ☰ and tap drv1.png. I expect the screen to contain the popup marker followed on the next line by "[image drv1.png]", joined with Environment.NewLine, so I need System. Then "tap outside" closes the popup and I reopen ☰ before choosing the company, since the menu is probably still covering the list.

After the sync assertions I dismiss the dialog with OK. Then I tap Limpiar datos and Cancelar, then Cerrar sesión and Sí. The result must contain the login page marker "== (Login) ==" and must not contain "Datos borrados". That proves the cancelled clean did nothing visible before the log out. JobServer.Run already retries a command the screen can't take yet, so the pages that come after network work still settle. Its doc comment should say more precisely why that retry is needed: the Device waits for the app's work on its threads, but not for answers the app awaits from the network.